The notification settings screen keeps its daily-alert toggle in a field spelled "switchDaliyNotif". The typo makes the field harder to find when searching for "Daily". It also reads inconsistently next to its neighbours cronDailyNotif and checkboxDailyBadConditionOnly, and it invites the misspelling to spread into new code. The field should carry the correct spelling everywhere it is used. The screen must behave exactly as it does now: loading settings, enabling and disabling the dependent controls, the time and weekday picking, and saving must all stay unchanged.

NotificationActivity holds the daily toggle in a private Switch field named switchDaliyNotif. In OnCreate it looks the switch up by resource id. It then uses the switch's current Checked state to set Enabled on cronDailyNotif and checkboxDailyBadConditionOnly, and hooks CheckedChange so both controls follow the switch afterwards. When settings load, the switch's Checked is set from DailyNotificationSettings.Enable. The cron picker handler returns early while the switch is off. On save, the switch state is written back into DailyNotificationSettings.Enable. Every one of these places goes through the misspelled field name.

The need here is purely naming. The field is private, so renaming it touches only this class. I rename it to switchDailyNotif and update each reference: the declaration, the lookup, the two initial Enabled assignments, the CheckedChange subscription, the load, the early return in the picker, and the save. No logic changes. The comments about disabled sections still being saved and about picking being ignored while alerts are off still describe the behaviour correctly.

The lookup also uses the same misspelling in Resource.Id.switchDaliyNotif. I keep that id as it is. It comes from the layout's android:id, and the generated Resource class mirrors it. Renaming it would mean editing the layout file as well, and probably checking whether any other layout, style or code refers to that id. That is a wider and riskier change than the field rename, because a mismatch only shows up at build time or as a null from FindViewById. So the code will read "Resource.Id.switchDaliyNotif" next to a correctly spelled field. That inconsistency is acceptable for now, and the id can be fixed separately together with the layout.

Since the field is private, there are no outside callers to chase. Still, I should search the project for the old identifier, in case something reaches it in an unusual way or another activity has copied the same spelling. Nothing about ordering changes. The initial Enabled state still follows the switch's layout default before the settings are loaded. After that, setting Checked on load fires CheckedChange, which keeps the dependent controls in step.

Testing mostly means confirming that behaviour holds. The project must build, which proves every reference was updated. The switch must still be found, meaning no null from the lookup. Toggling it must enable and disable the cron field and the bad-condition checkbox. Tapping the cron field while the switch is off must do nothing. A save followed by a reload must bring back the same Enable value, cron expression and bad-condition flag. A manual check on a device or emulator is probably enough, since this screen appears to have no unit-level seams.